The main Plan Guide UI file has a large block of using directives. Many of them name namespaces it no longer draws on, and some appear twice. This is noise that hides the file's real dependencies. It probably also ties the build to assemblies or namespaces that may be going away as the surrounding code is restructured. The file should keep only the imports it actually needs and compile exactly as before.

The header of ucPlanGuideMainUI pulls in a long list of namespaces. These include the DevExpress Layout and CardDefaultStyle views, Quest.Lib.SQLToPlan, several Quest.Tuning.Common sub-namespaces (Utility, Constants, Integration, Business.History, Resources), SQLSvr TuneableOptions, Business.SQLLab, Common.Utility and PlanCompare. Some of them appear twice, for example Business.SQLLab and TuneableOptions. Layout helpers and dialogs such as the backup-file and select-connection forms are being provided in their own files now. Because of that, I expect these imports to resolve nothing in this file any more. If any of those namespaces or assemblies leave the solution, a dead import would break the build on its own.

I'll drop the unused and duplicate directives and keep the ones the class plainly relies on. Those are the grid namespaces, Quest.Tuning.Common, the dock and SyntaxEditor namespaces, the Preferences alias, SQLLab, Business.Common, MessageBox, SQLSvr.Common, Microsoft.Win32 and System.ComponentModel. I am not cleaning up other repeats that remain, such as the second Quest.Tuning.Common and SQLLab lines. The compiler only warns about them, and this pass is about the dead references.

The risk is a type this file uses that lives only in one of the dropped namespaces, or an extension method brought into scope by one of them. Either would show up as a compile error, not a silent change. So the real check is a clean build of the project, with no new errors and no change in how types resolve. A grep of the removed namespaces' type names against this file beforehand is a cheap way to confirm the same thing. Behaviour at runtime should not change.